The UltimateDoomBigGatling BepInEx mod looks up its type-5199 host plant with ShootingManager.Instance.TryGetPlant in two places. Both calls pass the plant by ref, which does not match how the lookup is now declared. They must match so the mod builds and can still set shootingLevel and the star state on the shooting-mode host.

Today both lookups declare `Plant plant = null!` and call `TryGetPlant((PlantType)5199, ref plant)`. One is in the shooting-level upgrade path, where the result is clamped at 6. The other is the star-state path, which first applies ApplyStarState to the host and then to every board plant of type 5199. The parameter is now probably an `out` parameter in the game bindings, since other bindings are moving to the interop shape. Passing it by ref would then no longer compile. The method only hands back a plant, so the argument should be passed with `out`. I will not try to keep `ref` through a wrapper or reflection, because that would hide the real signature.

The pre-initialisation of `plant` no longer matters. It is harmless, so I leave it in place. The `plant != null` guard stays, because the method may succeed and still give back null. Behaviour should not change. A test should check two things: with a host of type 5199 registered, shootingLevel goes up and stops at 6, and the star state reaches that host. I should also search the project for other `TryGetPlant(..., ref` calls.